The UI form classes still use the old product's names. They sit in the SolveLia namespace and import and qualify LorvaDex_Common, while the rest of the project is moving to TickerPlant names: TickerPlant_Common, TickerPlant_Global and the TickerPlant_UI namespace. Until the index weightage details form and its sibling forms follow, they won't build against the renamed libraries, and the naming stays inconsistent. The wanted outcome is that these forms compile under the new names with unchanged behaviour.

CFrmIndexWeightageDetails is declared in namespace SolveLia and pulls in LorvaDex_Common through a using directive. In the last-update-time logic it also spells out LorvaDex_Common.CCommonConstants.LORVADEX_TIME_ZONE_OFFSET twice. The first use is to shift the timestamp read from Tables[4] and format it as "dd-MMMM-yyyy HH:mm". The second is to decide whether to append " IST" when the offset is 0. Once the common library's namespace becomes TickerPlant_Common, both the using directive and those two qualified references stop resolving. Fixing only the using directive is not enough, because the fully qualified names would still break. So I rename the namespace to TickerPlant_UI and point both the using and the qualified references at TickerPlant_Common. The constant's name, LORVADEX_TIME_ZONE_OFFSET, stays as it is, presumably because it keeps that name inside the renamed library, and the timestamp logic itself is untouched.

The form derives from frmUIBaseAsync. That base class has to end up in TickerPlant_UI too, otherwise the form won't find it. Sibling forms such as CFrmSectorLosers, CFrmBullionReport and CFrmLMEFuturesAndOptionReport get the same treatment, and some also move to TickerPlant_Global, TickerPlant_GeneralFeed and FennoRel.CTickerPlantComboBox. The remaining imports, FennoRel and LorvaDex_Tokenizers, are left unchanged here, so I should check that they still resolve. A build of the whole UI project is the real test. Beyond that, the last-update text should still show the shifted time, with " IST" only when the offset is 0.